Winning a boss fight currently reports a loss to analytics as well as the win. The loss event is sent no matter what the outcome was. That inflates boss loss counts and skews the difficulty data. A win should record only the win event, and a loss only the loss event.

In DialogBossCampaign, the method that reports the boss result sends "Boss_W" inside the win branch. It then falls through and sends "Boss_L" unconditionally. So every win produces both events, and only losses produce a single, correct one. The fix is to put the loss event in an else branch of the same condition. That way exactly one event goes out per outcome, and the payload built from levelScene and difficultLevelBoss stays as it is. I prefer this over an early return after the win event, because it keeps the two outcomes clearly symmetric and leaves room for any shared code that follows.

For coverage I'm extending the existing BossTests win scenario. That test kills every phase's modules and runs the engine for five seconds, so I capture the log during that run. Besides the existing Win state and star checks, it should assert that "Analytics: Boss_W" appears and that "Analytics: Boss_L" does not. The absence check is the part that pins the bug. A matching loss-path test would also be worthwhile.